The export page does not build against the current server status values and the other parts of the page. Its server status banner should hide only while the app is not connected, and show for every other server state, so users see connection problems.

Right now the export page shows its serverStateView whenever the "ServerStatus" binding, run through the "IsNotEqualTo" converter, differs from ServerStatus.Offline. The page should instead compare against ServerStatus.NotConnected. That is probably the status the rest of the app uses for "no connection," and it may be that Offline no longer exists or means something else. So I only swap the converterParameter. The binding path, the converter and the Children.Add call all stay the same. Any other page that binds the same view to Offline should get the same check.

The other parts of this partial class probably refer to Self and ServerStateView by name, as SettingsPage does with its own Self, VersionLabel and Menu fields. So the class needs those private fields declared. InitializeComponent only fills a local serverStateView, so I still need to check whether anything expects the ServerStateView field to be set. If it is, assigning the local to it is the safe option. A test should check that the view is hidden when the status is NotConnected and visible for every other status.